Dragging to scroll the credits list in the extras screen only works with a mouse, because the drag reads the mouse position directly. Dragging should also work with other pointer input, such as touch or a gamepad-driven cursor, so every player can scroll the credits.

Today the credits drag in RRExtraController works off Input.mousePosition. It takes the difference between m_lastCreditsCursorPos.y and the current mouse y, subtracts diff/20 from m_curCreditsOffset, and clamps the result to 0..m_creditMaxMoveDistance. After that it stores the mouse position as the last position. Any input that does not move the hardware mouse never changes that position, so the list never scrolls. I want both the delta and the stored last position to come from one cursorScreenPos value. That value probably comes from a shared cursor or pointer source that other files also switch to. If the delta and the last position came from different sources, the first frame would jump.

The divisor and the clamp stay as they are. The earlier check that decides whether a drag is under way still needs a look, to make sure it uses the same source. A test should check three things. A 40-pixel upward drag made through the new source raises the offset by 2. The offset stays within the clamp. A touch or virtual cursor with no mouse movement still scrolls the list.